Part rules (validation rules attached to part fields) have no end-to-end check. Nothing confirms which rules apply to a given part and field by their scope, or that a rule refusing a value reports its own message. I want the example program to be able to list, for a database, part and field, each applicable rule with its result. A test should run it against sample data so a regression in rule selection or refusal is caught.

The entities test class holds only a data provider from the fixture. To exercise part rules through the example program, it also needs the fixture's database path, so it can build a separate database file from schema.sql and sample.sql and not disturb the shared one. The version test already starts the example executable under mono and reads its output inline. I'd rather lift that into a shared fixture helper that returns the exit code and output, and point the version test at it, than copy the process code a second time. On the example side, a rules command wires in a small evaluator that fills each [Field] with the part's value and computes the expression. It prints scope, rule and result for each applicable rule, and exits 2 if any rule refuses, else 0.

The test should pin the exit code and the exact lines. For part 1 on UNr, Generic and Loose pass, and Direct refuses with "Shell mill bodies are numbered from 1100.", giving exit 2. For part 3, only the Generic rule applies and the exit is 0. The output is padded for column alignment, so I collapse runs of spaces before comparing and split on newlines after trimming. The test deletes the extra database file at the end.